Supplier e-invoices (FatturaPA .xml or signed .p7m) are imported as purchase invoices with goods receipt (document type 10). They should arrive as ordinary supplier invoice registrations (type 3), the kind Form_RegFatture produces. Today they sit outside that register. Their lines are not stored the way a registered invoice stores them. The supplier invoice numbering does not count them, so the next invoice entered by hand does not follow on from an imported one. Each imported invoice should be a normal type 3 registration in the same number series, with its lines kept as a hand-registered invoice keeps them.

Right now the import calls `SQL_RegistraNuovoDoc` with `intTipoDocImport` set to 10. For each `DettaglioLinee` it then calls `SQL_RegistraDettagliDoc`, building a full document row: article code from `CodiceArticolo`, quantity (defaulting to 1 when `Quantita` is missing), unit price, up to three discounts with "MG" turned negative, and a running position `nPos`. The header comment already admits these lines have no real article and never move the warehouse. So type 10 gives us a goods-receipt document without the goods, written to the document detail table.

What users actually need is an invoice in the register. A type 3 registration is what `Form_RegFatture` writes. Its lines go through `Form_RegFatture.ScriviNeiDettagli` into `TabRegFatturaPagamenti_Dettaglio`, not into `TabDocumenti_Dettaglio`. Anything reading registered supplier invoices, including the supplier offset form that handles types 3 and 10, probably expects that shape. There is also the numbering. The call passes an empty string where, judging by the `NumSec IS NULL` condition I want to test, the number sequence goes. That probably files the document under a separate series, so `SQL_NuovoNumeroDoc` for type 3 with no sequence would ignore it.

I could keep `SQL_RegistraDettagliDoc` and just switch the type to 3. That would leave the lines in the wrong table, though, and a registration opened later would show none of them. Instead I reuse `SQl_InsertInTabRegFatturaPagamenti_Dettaglio`, the same routine the registration form uses. It takes the document id, the amount, the VAT code id and rate, the description, the taxable amount, the tax, the withholding flag and a few zero or false fields. I pass `PrezzoTotale` both as amount and as taxable, and the tax rounded to two decimals as now. The withholding flag stays `Ritenuta = "SI"`. Quantity, unit of measure, discounts, article code and position have no place in a registration line, so their parsing and `nPos` go away. The VAT code lookup, including the `Natura` match for zero-rate lines, stays as it is. The sequence argument becomes `Nothing`, so the invoice joins the plain type 3 numbering.

For edge cases, the header totals, withholding and instalments through `SQL_RegistraPagamenti` are computed as before. Only the type and the sequence argument change in the header call. The duplicate check on supplier, number and date still needs a look: if it filters on the document type, invoices imported earlier as type 10 could be imported a second time. Lines with discounts lose that breakdown, but `PrezzoTotale` is already net of them, so the amounts still add up. The warehouse stays untouched, as before.

Besides the code, I update the class summary to say type 3 and describe the new line routine. I also change the constant's value. The test cleanup now has to delete from `TabRegFatturaPagamenti_Dettaglio`. The existing import test should look for type 3 and read the line description from that table.

A new test should import a one-line invoice of 50 at 22%. It should then check four things: exactly one type 3 document exists for the supplier, its `NumSec` is null, its registration line has a taxable amount of 50, and `SQL_NuovoNumeroDoc` for that year, with no sequence and type 3, returns the imported number plus one. That last check is what shows the hand-registered numbering now carries on from an imported invoice.